The fifteen static error_category pointers on Module1 have opaque three-letter names such as bpj, cna and dua, as do their initializers. Nobody can tell which category each one holds. They should get names that say whether they hold the generic or the system category.

Right now Module1 declares fifteen boost.system.error_category pointers as fixed-address statics with names like bpj, bwy, bts and so on. Each one is set by a matching InitField method in another part of the class, either to GetGenericCategory() or to GetSystemCategory(). They come in groups of three: two generic, then one system. Five such groups sit at separate spots in the file. The names carry no meaning, so a reader has to find the initializer to learn what a field holds.

I'll rename each pointer by what it holds and number them in the order they are declared. That gives GenericCategory1–10 and SystemCategory1–5. The InitField methods get matching Init names in the other file. The types, the FixedAddressValueType attribute and the assignments stay as they are. This is a rename only, so nothing should behave differently.

Anything that calls the old initializers or reads the old field names still needs a look, because the build must be free of stale references. A simple check is that each renamed field still ends up holding the same category object as before.